Calls to the Amazon API never throw when the server answers with an HTTP error status, although their documentation says they do. The error body is treated as a normal result, so failures go unnoticed or surface later as confusing data problems. Error responses should raise an exception.

In ApiBase the default _exceptionFactory is a lambda that returns null for every response. Nothing throws unless a caller installs its own factory, and most callers probably never do. A 4xx or 5xx answer therefore falls through and gets deserialized as if it were the result. That contradicts what the calls document, and it hides real failures.

I'd rather fix the default than require every client to set a factory, since the documented behaviour is what callers already rely on. The new default casts response.StatusCode to int. At 400 and above it returns an AmazonApiException carrying the status code and a message naming the call and the response content. Anything below 400 still gives null and is read as the result. The comment on the field needs updating to match. A custom factory, if set, should probably still replace this default, but I need to check the setter to confirm. Tests should pin down that 399 gives null and 400 throws, that a 5xx throws, and that the exception's code and message text are right. I should also check which callers were quietly relying on errors coming back as results.